Each export path decides whether a table is "periodic" by comparing its table-type setting against a different "none" value. Examples are TableTimeType.None, TableHistoryType.Null, TabSplitType.Single and TimeType.None. The table-type settings now share one enum, so these checks no longer agree. We want one consistent "no period" test across cycle, step, record, channel-status and device-info exports.

In this file, both cycle export paths build the target table name the same way. If AutoCreateTable is on and CycleTableType differs from ExportEnum.TableTimeType.None, the name is CycleTableName plus ExportEnum.DateTimeToStr of the cycle's StartATime. Otherwise it is the plain CycleTableName. The other exporters do the same thing but compare against sentinels from unrelated enums. Since the config's table-type properties now share ExportEnum.TableType, those comparisons no longer line up. I switch every one of them to ExportEnum.TableType.Undefine.

I use that shared sentinel rather than adding a per-exporter helper, because the condition is a one-liner repeated everywhere. Matching it exactly is the least risky option. The naming logic and DateTimeToStr calls stay as they are. I still need to check that DateTimeToStr takes the shared type, and that Undefine really is the config default. If it is not, existing setups could suddenly get dated tables.

Some of the exporters also need their usings and a few type references tidied up, such as the Unit type and the aux temperature cast. A test should check both outcomes. Undefine should keep the fixed CycleTableName. A real period type combined with AutoCreateTable should add the StartATime suffix.